The NPC dialog script reaches its objects through long, redundant chains, such as asking a GameObject for its own `.gameObject` or going through a transform to fetch a component. This makes simple show/hide and lookup code harder to read, and it matches clutter elsewhere in the project. Tidy these accesses so the intent is plain. The dialog must still hide at start, appear when the player enters or stays, and hide again when the player leaves.

`Open_NPC_UI4` toggles the dialog panel with `dBox.gameObject.SetActive(...)` in `Start` and in its trigger enter, stay and exit handlers. `dBox` is probably already declared as a GameObject, and `.gameObject` on a GameObject just returns itself, so that hop does nothing. In `Start`, `NPC_Dialog` is found with `GameObject.Find("DialogBox").gameObject.transform.GetComponent<Text>()`. That chain goes from a GameObject to itself and then to its transform, only to call `GetComponent`, which the GameObject offers directly. Both forms hit the same object, so there is no bug here, only noise. I will call `SetActive` on `dBox` directly and call `GetComponent<Text>()` straight on the result of `Find`. I won't restructure anything else, such as caching or null-guarding, because the aim is a pure readability pass with no change in behaviour.

If "DialogBox" is missing from the scene, `Find` still returns null and the next access still throws. That failure mode is the same as before. The same kind of cleanup has already been made in the other scripts that had similar chains: the `transform.parent.transform.gameObject` chain in `allAboard4` and `spawner.gameObject.transform` in `SpawnRandomShips`. A playmode check should confirm four things: the panel starts hidden with empty text, it appears with the quest prompt when the Player enters, it stays shown while the Player stays, and it clears and hides when the Player exits.